The board AI code is hard to follow because many of its local variables have vague or oddly cased names. In the chain pool the popped chain is called `loc`, the copy built by `GetCopyMinusLast` is also `loc`, the difficulty margin is `addtile`, and the search loop counter is `activecycles`. Names like `bestchain`, `targetheight` and `blockcount` do not follow the camelCase used elsewhere. I want these locals renamed so each one says what it holds, with no change in how the AI behaves. This is part of a wider readability cleanup across the game code.

The AI code works, but reading it means decoding what each local stands for. In the allocation method, when `released` has entries, the last one is popped, `Reset()` is called on it, and it is returned as `loc`. Otherwise a fresh `AIBlockChain` goes into `newobj` and is returned. `GetCopyMinusLast` also uses `loc`, this time for a new chain built from the first `Count` entries of `Chain`, with `ChainDirections` copied wherever a key exists. The same name means two different things a few methods apart, which is confusing. I am renaming the pooled one to `chain` and the built one to `copy`. The `newobj` temporary does nothing, so that branch will just return `new AIBlockChain()` directly.

In the fast-forward check, `addtile` starts at 3. It becomes 6 for difficulty 0–1, 5 for 2–4, and 4 for 5–8. It is subtracted from `Board.Height`. If the result is above zero and `Board.Width` times that result is more than `Board.Blocks.Count`, fast-forwarding is turned on. So the value is really the number of rows the AI wants to leave empty, and `rowsToKeepFree` says that. `targetheight` and `blockcount` only change case, to `targetHeight` and `blockCount`.

In the chain search, `activecycles` counts how many working chains are still unfinished after a pass of `AddNextSteps`. The loop keeps going while that count is positive. It is also forced to zero when any chain reaches 30 blocks. `unfinishedChains` describes that accurately. `bestchain` becomes `bestChain` everywhere it appears. That includes the early path that scans `CurrentBoardChains` when the starting chain is empty, the loop that reuses it as the per-iteration cursor, the two selection passes, the store into `CurrentBoardChains[ActiveBlock]`, and the release loop.

I considered going further. The search loop borrows `bestChain` as a cursor, and the two selection passes repeat the same shape of logic. Both invite a restructure, such as a separate loop variable or a shared helper. I am holding back on purpose. Changing which variable holds what across the search and selection passes could quietly change which chain gets stored or released. A pure rename keeps the review mechanical. Capitalised locals such as `Item` and `ActiveBlock2` also stay as they are, to keep this pass narrow.

The main risk is a missed or mistyped occurrence. In C# that either fails to compile or binds to the wrong variable. The subtle spot is the release loop, which skips whichever item is the same reference as `bestChain`. That must be the same variable that was just stored, or a live chain would be released back into the pool. The rename has to cover every use inside each method so that nothing is left behind in one branch. Nothing outside this file refers to these locals, because they are method-scoped. The related cleanups in the game loop and the data classes are independent edits.

There is no behaviour to add a test for. The useful check is a regression run: with a seeded random source, the AI at a few difficulty levels should pick the same chains, emit the same streams, and switch fast-forwarding at the same board heights as before. A build with warnings on should also show no new unused locals.